The Initialize-* model cmdlets in the NSX policy module (Initialize-ComputeManagerTopology, Initialize-Condition, Initialize-View, Initialize-SecurityPolicy and the rest) take their "Initialize" verb from a verb class that does not hold it. The cmdlets should use the standard PowerShell verb and build cleanly.

Each of these cmdlets declares itself with a Cmdlet attribute whose verb is VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and lives on VerbsData, not VerbsCommon. So this reference most likely does not compile. If it somehow resolves, it still files the verb under the wrong group. The fix is to point the attribute at VerbsData.Initialize. I prefer that to writing the literal string "Initialize", because the constant keeps the verb checked against the approved list. The noun and ConfirmImpact.None stay exactly as they are.

The same mistake probably appears in every generated Initialize-* file, so I am sweeping the whole set rather than patching one. While I'm in each file, I also drop using directives that look unused: the Helpers, RequestParameter, RequestResult and Model.Json namespaces. I need to confirm by building that nothing depended on them. A test should load the module and check that Get-Command finds Initialize-ComputeManagerTopology with verb Initialize and no unapproved-verb warning.